Consultation polling stops for good after a single failed request: the busy flag is only cleared on success, so the regular check never sends another request. A separate consultation request also fails silently, with only a log line. Polling should recover after errors, and failures should be shown to the user.

In ConsultationsManager, RegularCheck only starts a new poll when isExpecting is false. That flag is reset only in the success handler, and the doc comment says so. The failure callback of the polling request just logs y.err.Message. After one network error or server failure, isExpecting stays true and the coroutine keeps ticking without ever asking again. The consultations list then freezes until the component is rebuilt. The fix is to reset isExpecting in the failure lambda too, so the flag means "a request is in flight" and not "the last request succeeded". The doc comment needs updating to match. I am keeping the existing flag rather than adding a timeout or retry counter, because the problem is the missing reset, not a lack of backoff.

The other request around line 119 also swallows its error with a Debug.Log. I want it to call InterfaceManager.Instance.ShowError(y), as TchatsLister already does for its errors. TchatsLister has the same stuck-flag issue and gets the same reset. A test should make the poll request fail once and check that a later tick sends a new request. It should also check that the failing request at line 119 shows the error through InterfaceManager.